The ScreenDesign module still imports namespaces from the old BRASANO.BRASANOCore library. That library's types now live under BRASANO.MiviTia, so this view no longer compiles. It needs to reference the new namespaces and build against the current library again.

This view file imports BRASANO.BRASANOCore, BRASANO.BRASANOCore.Events and BRASANO.BRASANOCore.Interfaces. It already imports BRASANO.MiviTia.Interfaces.Internal, so the MiviTia library is already a dependency. The events and interfaces the view uses seem to have moved to BRASANO.MiviTia.Events and BRASANO.MiviTia.Interfaces. The other imports (Infrastructure, Prism, Unity, SharedInterfaces, the local Events and ViewModels) stay as they are. I can't tell from the imports alone whether anything here actually uses the root BRASANOCore namespace. I'll drop that import, point the other two at MiviTia, and let the compiler flag anything that still needs a home.

A namespace-only fix would be wrong for the dialog view model. Some members there were renamed too: SpacingSelection.UseSpacing becomes Manual, ContainerTypes.DockPanel becomes Dock, and DuplicateDirection.LeftRightTopToBottom becomes RightToBottom. The same dialog also switches its BRASANOCoreExtension models import to BRASANO.GalbeNor. Its direction logic depends on enum order split at BottomToLeft, so that ordering needs a check. Tests should confirm that dock duplicate-count handling and the default direction and spacing behave as they did before.